The installer's animation form and its companion control still have the leftover names the designer generated and some typos. The control class is called UserControl1, its timers are timer1, timer2 and timer3, the form's load handler is Form1_Load, and the welcome label is spelled lblWelcomeTitile. Elsewhere there is CongfigureLocalization and a hard-coded "Setup.exe". Anyone reading or changing the animation code has to guess what each piece does. I want everything given a meaningful, correctly spelled name, with no change in behaviour, so the code is easier to maintain and to search.

Right now the frmAnimation designer code creates a UserControl1 and assigns it to ctrlAnimation. It also creates a label field named lblWelcomeTitile and gives it that same name, and applies its resources under the key "lblWelcomeTitile". The form's Load event is wired to Form1_Load even though the form is named frmAnimation. None of this is wrong at runtime. The names are just misleading or misspelled, and the problem is purely readability. In the control itself, three timers are called timer1, timer2 and timer3, and their handlers are timer1_Tick, timer2_Fade and timer3_Tick. From the code, they drive the progress counter, the fade step (interval 18) and the shrink/button slide (interval 4).

My plan is to rename them for what they do. UserControl1 becomes AnimationControl. The timers become tmrProgress, tmrFade and tmrShrink, with matching _Tick handlers. The label becomes lblWelcomeTitle, and the load handler becomes frmAnimation_Load, which follows the convention frmAnimation_Shown already uses. I am doing this as a straight rename, not by restructuring the control, because the goal is no behaviour change. Every renamed identifier has to move together: the field declaration, the instantiation, the Controls.Add call, the designer comment and the event wiring in the designer file, plus every use in the code-behind. The Font and Text assignments on lblWelcomeTitle in the load handler are an example of the latter.

The riskiest part is resources. ApplyResources looks up keys by the string passed in. Once the label's key becomes "lblWelcomeTitle", the form's .resx entries currently keyed "lblWelcomeTitile" (location, size, text and so on) must be renamed too. That includes any localized .resx variants, or the label silently loses its layout. The same applies to the control: ComponentResourceManager(typeof(AnimationControl)) resolves resources by type name, so the control's .resx has to be renamed along with its class. Its Name string and "$this" entries also need to stay consistent. The project file entries for these files probably need updating as well.

The surrounding cleanups belong with this work. CongfigureLocalization becomes ConfigureLocalization, and every caller must follow. The fully qualified Properties.Settings.Default reference can be shortened to Settings.Default, since Settings is already used unqualified a few lines below. RegisterGlobalShutdownEvent becomes RegisterGlobalInstallDoneEvent. The literal "Setup.exe" moves to an InstallerExe constant, which must keep exactly that value. I still need to search for any string-based references, such as reflection or settings keyed by old names.

There isn't much to test beyond the build. The useful checks are that the project compiles, and that the form still shows the welcome title with the right font, text and position in each supported culture. The progress, fade and shrink sequences should also still run on their timers as before. The prerequisite launch should still find Setup.exe under pathPrereq.